When look angles are generated at more than one sample per second, each row's azimuth and elevation do not belong to the time printed beside it. At two samples per second the rows drift further from their labels with every step. Also, the exported file shows afternoon timestamps in 12-hour form. Every sample should be computed for, and stamped with, its own time.

In Core's look-angle loop, two clocks advance per result. The DateTime `start` moves forward by `nextStepInSeconds * 1000` milliseconds. The SGP4 time `startTime`, which `calcSphericalCoordinate` uses, always moves by `addTick(1.0)`. The comment says one step per result keeps them aligned, but with secondDivision 2 the position is computed another half second further ahead on each row. The fix is to advance `startTime` by `nextStepInSeconds` too, the value `start` already uses, rather than adding another step calculation. At one sample per second this probably stays 1.0, so that case is unchanged. The file line's date string uses `hh`, which gives 12-hour hours, while the `date_StartTime` string next to it uses `HH`. I'll switch it to `HH` so both agree.

The test clears LOOK_ANGLES and runs one minute from 13:00:00 at two samples per second. It should then pin two things. There should be 121 rows, because both ends are included. The last stored Time should be exactly "2026-12-11 13:01:00", which means the final sample lands on the end time with no drift.